When the form opens on a TMD3782 part, its prox power list must show that part's "100 mA, 7 Pulses" entry in place of the 8-pulse one, keep the selection on it, and go on polling lux normally. Today, swapping that label at startup can disturb the selection and the form's setup.

For a TMD3782 device, the code saves `nFcnProxPower.SelectedIndex` and looks up the "100 mA, 8 Pulses" entry. It removes that item, inserts "100 mA, 7 Pulses" at the same position, and then restores the saved index. The comment argues that restoring the index makes this harmless. But removing an item that is probably the selected one changes the selection before the index is restored. That likely fires the selection-changed handler partway through setup, with an empty or shifted selection. I would rather not detach the handler or add a guard flag around the swap. Assigning `Items[n]` replaces the label in place, so the selection never moves and no handler runs. I'll update the comment to say this.

A test should open the form with "1=TMD3782@39;eeprom1=1234;lux=100". It should assert that the selected index equals the index of "100 mA, 7 Pulses", which probably relies on the 8-pulse entry being the default. It should then show `nFcnLUX1`, tick the form twice, and check that the lux reading parses as greater than zero. That pins down that polling still works after the swap.